The compiler code that writes compare and arithmetic instructions tags each operand with bare integer literals: 0 for a tag, 2 for an integer value, 4 for a floating-point value. These numbers appear in several places across more than one emitter, with only a comment in one spot saying what they mean. A reader cannot tell what the codes stand for, and nothing ties them to the operand-type definitions the runtime uses. The operand-type words should come from the shared definitions, so the emitters and the interpreter cannot drift apart. The bytes produced must stay exactly the same.

Right now each branch that emits an operand first writes a type word through the BinaryWriter. That is (Int32) 0 before WriteTag for a tag operand, whether the tag is the first operand or comes from line[4] or line[6]. It is (Int32) 2 before WriteValue for an isValue token parsed with Convert.ToInt64. It is (Int32) 4 before WriteValue for an isFloat token parsed with Convert.ToDouble under InvariantCulture. A sibling emitter does the same with bw.Write(0), bw.Write(2) and bw.Write(4), which are also int writes. The meaning lives only in a comment there.

I'll replace each literal with a cast from SMLanguage.OPERTYPE: TOKEN_TYPE_TAG, TOKEN_TYPE_VALUE and TOKEN_TYPE_FLOATING. I'm not adding a new helper. The enum probably already exists to describe these codes, and reusing it puts emitter and reader on one definition. The cast to int matters. Writing the enum through BinaryWriter without it would not compile, and the format needs a 4-byte word. I still need to check that the enum members really have the values 0, 2 and 4, and that the enum's underlying type fits in an int. If any member differs, the output format changes silently.

The same replacement has to be made in every emitter that writes these words, including the other compare emitter, so no bare literal is left behind. I should search for any other bw.Write(0/2/4) operand writes. The parsing behaviour, including Convert.ToInt64 throwing on out-of-range text, is not part of this task. A test should compile a few instructions with tag, integer and float operands in each position. It should assert that the output bytes match those from before, byte for byte, and that the type words read back as 0, 2 and 4.